In Mission1, walking up to the rescue vehicle before the enemies are defeated still shows an action prompt, either the generic button label or the escape hint. That invites the player to escape before the mission is won. Near the vehicle, neither prompt should appear until the mission is actually won.

The rescue-vehicle test currently goes straight from clicking RightShoulder to shooting the enemy, walking to the Indicator, shooting again, and then checking for "Well Done". It never walks to RescueVehicle while enemies are still alive, so nothing pins down what the UI shows at that point. Probably the proximity trigger on the vehicle turns on the generic button and the escape hint no matter what state the mission is in. The fix belongs in the game code: it should check whether the mission is won before showing either prompt, rather than hiding them after they appear.

Other code changes alongside this, including other tests, but I still need to check how that trigger reads mission state. In the test, I insert "walk RescueVehicle" after the RightShoulder click and assert that play.Text returns null for both GenericButtonLabel and EscapeHint. The existing sequence then follows, and the test still has to reach "Well Done", so the extra walk must not break the win flow.